The allergy service tests, like those for routes, UCD and indications, each carry their own paging test. Each one hard-codes the row count of its fixture and which ids land on which page. Any edit to a fixture file breaks them. I want these per-service paging checks removed so the suites test only what each service does.

Today AllergyPagesCountAllMatches opens alerts.txt and calls GetAllAllergies(1, 2). It expects only id 3 and a RowCount of 3, so page indexes start at zero. It then asks for page 5 and expects an empty result that still reports a RowCount of 3. The test depends on alerts.txt holding exactly three allergies. It also duplicates the paging checks in the route, product range/UCD and indication tests, which pin the same two things against their own fixtures.

I am deleting the test outright rather than loosening it to work out counts from the fixture. Rewriting it would still repeat the same paging assertions in four places. I will drop the matching tests in the other three files at the same time, so no suite keeps its own copy. The other tests in this file, such as PatientProfileChangesTheAnswer, stay as they are. Before I finish, I still need to check whether paging, meaning RowCount across all matches and an empty page past the end, is covered somewhere shared. If it is not, a single test against one fixture should pin that down.